When a therapy programme (PTRP) is made from an older KORP study (stored below version 5), the study hands over its failed attempts by the rule for the newer study's cards. The older study has no such cards, so the programme gets nothing. The older study's A/C cards should supply their own failed attempts. Each attempt should land on the therapy card for its sphere, age level and category, so the programme carries the right goals.

Today `GetResultsForTherapyProgram` on the general study is non-virtual and always runs `BadanieACAnalysis.ResultsForTherapyProgram` over `LevelsOfCards`. The older KORP study keeps its results in `karta_korp_ac` rows, per sphere, with an age column and the marks for each attempt. That path never reads them. `BadanieKORPAnalysis` already walks those rows through `Abilities(card, getAbility)` and scores each `KorpAbility` against `WynikOsiagniety`. I'll add a static counterpart there. It takes the row views and the ability lookup. For every sphere whose result is non-negative and below `WynikOsiagniety`, it collects each attempt where `GetResultPositiveAt(i)` is false. The negative-result check skips spheres that were never marked. An achieved sphere gives nothing, on card A or on a later card C. The attempt code is the sphere letter plus the attempt's suffix, and the category comes from the attempt.

`TherapyCardsList.AddTest` needs a `Test` with sphere and level parents, which the older study lacks. So I'll pull its body out into `AddAttempt` on plain strings and keep the same dedup per card. The base method becomes virtual, and the older study overrides it, passing its A/C rows and `GetAbility(sfera, age, -1)`. A test should build card A and card C rows and check the exact (sphere, age, attempt) triples. It should also confirm that each resulting card has a matching `CelSzczegolowy` in the shipped PTRP file.